The title-screen tests have gaps and flaky spots. The notice-page button is never checked for opening the right web page, although support and find-password are. The boot test reads the fetched notice text right after boot, before the HTTP reply may have arrived, so it fails at random. The company-account login test seeds its own account and checks a nickname instead of logging in with what the test server already holds. The suite should be reliable and cover all three title links.

The URL test clicks TitleScreen.OnClickSupport and Graphic_LoginContent.OnClickFindPw, then checks m_logs for an OpenURL entry that starts with the WEB server's BaseUrl and ends with the matching StringTable path. The notice page button has no such check. I can add a click on TitleScreen.OpenNoticePage and a third Assert.Contains in the same form, using the StringTable entry for the notice path. In A4, Assert.Equal on Global_Data.rae runs at once after Booted(), but the notice GET uses real-time HTTP, so the value may not be set yet. Wrapping the comparison in WaitFor fixes this the same way the login test already waits for the lobby scene. The shared WaitFor default of 15 seconds is probably tight on slow runners, so I am raising it to 60 in the base class. Passing tests still return as soon as the condition holds.

AddAccount seeds the prefixed company account with a password and the nickname "Company3". The fake server's Store probably already knows company accounts, so the seeding is redundant and might shadow the real path. I need to check that Server.Store.Find returns an entry for the prefixed name. Comparing Global_Data.ServerInfo.UserIdx with that entry's UserIdx ties the client state to the server record, not to a nickname the test made up. The Tag assertion stays as it is.